The accounting-project sync window moves its work off the UI thread so it stays responsive. But the sync code still sets the progress label and the form's TopMost flag directly from that worker thread. Touching WinForms controls from a non-UI thread is not allowed. With cross-thread checks on, it throws, and those throws surface as a "sync failed/exception" message. Otherwise it behaves unpredictably. The sync should run in the background and still update the "i/N" counter correctly. It should also drop and restore TopMost around each message box, without any cross-thread control access.

The button handler sets the progress bar's Maximum, captures SynchronizationContext.Current in a local variable, and starts a thread that calls InitProject. InitProject loops over dtProject. On each row it writes lb_num.Text as the zero-based index over the row count. On failure or success it sets this.TopMost false, shows a MessageBox, and sets it back to true. After the loop it writes the final N/N text. All of these control writes happen on the worker thread. The handler's captured context is local, so InitProject has no way to reach the UI thread through it. SetProgressBar probably already marshals on its own; that still needs a look.

My plan is to turn the captured context into a form field, ui. The handler assigns it on the UI thread before starting the worker. Then I wrap every lb_num.Text and TopMost write in InitProject in ui.Send. I pick Send over Post because it is synchronous. The lambda reads the loop variable i, and Send runs it before the loop moves on, so the label shows the current index. It also ensures TopMost is already false before the MessageBox appears, and true again before the method returns. I considered this.Invoke, the pattern another form uses. But the handler already captures a context, so keeping it and widening its scope is the smaller change. MessageBox.Show itself stays on the worker thread; it creates its own window.

Two edge cases matter. Send blocks the worker until the UI thread runs the callback. If the handler or anything else makes the UI thread wait on this thread, it would deadlock, so I'll check that nothing joins it. Also, ui must be set before the thread starts, which the handler's order ensures. The no-rows guard around SetProgressBar stays as it is. A test should run a sync over a few rows with cross-thread checking on. It should assert there is no exception message, that lb_num ends at N/N, and that TopMost is true again afterwards.